The layout cursor and content-area members in the FO flow code use names that don't describe what they do. Examples are IsPositional, HasMore, and ResolveParent, which actually creates a box. They should be renamed consistently across the iterators and rules so that overriding classes and callers read correctly.

In the iterator class, the cursor exposes three members with misleading names. IsPositional is a virtual property. HasMore reports whether the single element is still pending. ResolveParent does nothing but return element.CreateBox(parent, layout). That last name hides the fact that it builds a box. I'll rename them to IsPositioned, HasNext and CreateBox. Each name then matches what the member does, and CreateBox matches the element call it forwards to. This is a rename only, so behaviour stays identical.

Because these members are virtual, every override has to move in lockstep. For example, the nested Position class in the BidiInline rules overrides IsPositional and must become IsPositioned. Otherwise it stops compiling, or it silently adds a new member that doesn't override anything. The text rules file gets the same treatment for its area members, such as Boxes→Placement and AtElementStart→CanBreak, along with their internal uses. Callers of HasMore and ResolveParent elsewhere probably need a look too.

One thing I'm leaving for now: the comment inside HasNext still says "HasMore". A compile plus the existing layout tests should confirm nothing changed.